Some local variable names in the ramp prefab setup code are misleading. The ZNetView component on the ramp root and on the rune is held in a variable called `zdo`, which suggests a ZDO, a different type. The RampRiser is held in `risen`. Readers who see `zdo.m_type = ZDO.ObjectType.Solid` can easily mix up the view with its data object. I want these names to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the prefab builders, the root object and the rune each get a ZNetView, and it is stored in a local named `zdo`. Its m_persistent, m_distant, m_type and m_syncInitialScale fields are then set. The name clashes with the `ZDO` type that appears on the same lines as `ZDO.ObjectType.Solid` and `ZDO.ObjectType.Default`, so a reader may think the code is changing a ZDO rather than the view component. The RampRiser added to the root is stored as `risen`, which reads like a past participle instead of the component it is. I am renaming these to `nview` and `riser`. `nview` is the usual shorthand for a ZNetView reference. Every field assignment stays exactly as it is: persistent, distant and Solid for the root, and non-persistent, non-distant and Default for the rune. `riser.Variant` is still set to `variant`.

These are method-local identifiers, so nothing outside their own blocks refers to them. The rename is purely textual. I am not touching the RampDamageGuard, MineRock5, or LODGroup setup. Nearby files get the same kind of readability rename, for example `H` to `PatchMethod` and `halfSpaces` to `pieces`, and I should keep the naming consistent with those. No new tests are needed. The existing build should compile, and the prefabs should register with the same ZNetView settings and the same RampRiser variant as before.